The ConvexEvent listener methods give the cast event terse, inconsistent local names: ce, cet, te and t. Readers have to look back at the cast to see what kind of event they are handling. The code should use one descriptive naming convention across the codebase.

In ModeController, tutorialEventListener and scoreEventListener both cast the incoming ConvexEvent and store it in a local called ce. One is a CETutorial, the other a CEScore, so the same short name means two different event types. Other listeners use cet, te or t for the same CETutorial cast. Nothing is broken, but the names carry no meaning. In scoreEventListener the reader has to track what ce.points refers to through the free-life and doubleScore logic.

I will rename each local after its event kind, tutorialEvent and scoreEvent, and apply tutorialEvent to every tutorial listener. That covers CameraBackground, Cyclos, TutorialController and TutorialObject, and probably others I still need to check. This is a rename only. The as-casts and direct casts stay as they are, along with their null behaviour. No test is needed beyond confirming that everything compiles and that every use of the old names, such as t.bubble, is updated.